The purchase credit line loader builds its query by pasting the purchase credit ID straight into the SQL text. Other loaders in the data layer are moving to bound parameters for their filter values, and this one should do the same. It must return the same lines in the same order, and the error handling must not change.

Right now the method builds sSQL by selecting from PurchaseCreditLine and left-joining Product, ProdAltUOM (as ProductUOM) and Param (as P_UOM). It then appends " WHERE ... [PurchaseCreditID] = " & lPurchaseCreditID and calls GetDataSet(sSQL) with only the text. The filter value is turned into a string and becomes part of the statement. That differs from the sibling loaders, such as the manifest fleet, bulk slip and MELNEREX builder ones, which are switching to named placeholders supplied through a Hashtable.

I'll keep the same shape as those siblings. The text gets an @PurchaseCreditID placeholder, and I call the GetDataSet overload that takes a table name of "Table" plus a Hashtable holding the ID. The joins and the ORDER BY on LineNumber then ID stay as they are. The DatasetIsEmpty check, with its _Error branch that calls Err_Handler and returns Nothing, also stays. I still need to look at how the rest of the method reads dtsLines. If it goes by name rather than by index, the "Table" name has to match what it expects. A test should check three things: the lines of a known credit come back in LineNumber, ID order; a credit with no lines gives the empty path rather than an error; and a failing query still goes through Err_Handler.